The user-settings classes in Pro.UserSettings carry French XML documentation, and their layout differs from the rest of the codebase. Using directives sit outside the namespace and braces go on new lines. Non-French contributors cannot read the comments. The classes should have English documentation that means the same thing and should follow the project's usual style, with no change in behaviour.

FormUserSettingsCollection is a serializable List<FormUserSettings>. Its string indexer returns the Find match on Key, or null. It hides Contains with a version that compares only the Key through Exists. The XML comments are in French. The using directives are at file level, and braces open on their own lines. The sibling classes FormUserSettings, ListUserSettings, ListUserSettingsCollection and ColumnUserSettings have the same traits, so I'll convert them together. That keeps the namespace consistent.

I'm translating each summary and param closely so the meaning stays exact. The indexer still returns null when no key matches. Contains still compares only the key. The Index comment in ColumnUserSettings must keep "-1 for a hidden column". I'm moving the usings inside the namespace, switching to same-line braces, and putting the indexer getter body on its own line. None of this touches logic or member signatures. XML serialization uses public types and properties, so the persisted settings format should stay the same. A test should only need to confirm that serialization round-trips as before and that the indexer and Contains still match by key. I still need to check the files not yet converted for leftover French comments.